Upgrades are not wired up correctly today. Every upgrade is capped at a hard-coded level of 200, and its progress bar is scaled against that same number, whatever the upgrade table says its maximum is. Buying cook or waiter count upgrades also doesn't change the staff on screen. Each upgrade should respect its own table maximum, restore its level across restarts, and update the staff counts when upgraded.

Right now UpgradeInfo has no constructor that takes a RefUpgrade and a world index, so UpgradeMgr has no way to build one entry per table row. I need that constructor. It also has to load the saved level from PlayerPrefs through GetKey(LEVEL), defaulting to 0, so that levels come back after a restart. CheckMax and GetPercent both compare against a literal 200. The fix is to read refUpgrade.MaxLv in both places so that the cap and the progress fill stay in step. At the cap, GetPercent should give exactly 1 and CheckMax false. Since the division is a float divided by an int, it still yields a float, though a zero MaxLv in the table would need checking.

The upgrade-applied switch already fires INIT_BATTLE for some index. I'll add cases for the worker and waiter count upgrades, 26 and 27, to fire WORKER_UPDATE and WAITER_UPDATE so that the staff managers recount. The per-world cap logic in CheckMax stays as it is. Tests should pin down a few things: two cook upgrades give value 1 and two workers, the level survives a restart, and a 10-level upgrade reports full percent and no further upgrade.